The helpers behind the upload dictionary, its enumerator, the multi-select collection and the variant enumerator have opaque three-letter names such as bvm, bvn, bvs, bdf and bdg. The deleters they pass around (bcy, bdx, bdc) and the comments that refer to bde have the same problem. Nobody can tell from a call site whether a method frees a handle, reads an item, advances an enumerator or resets it. I want every one of them to carry a name that says what it does. Behaviour must stay exactly the same.

This part of Module holds the native-shim helpers for form data. FreeHandle releases the GCHandle stored in a shim. Three one-liners call it for the dictionary, dictionary-enum and multi-select shims. The builder wraps each named group that has more than one item in a shim and gives each shim a deleter lambda that calls a two-argument (h, p) function with p = 1. Then come the dictionary accessors: item lookup, count, key lookup (which only forwards to item lookup) and the enumerator factory. After them are the enumerator's current, move-next and reset, and the variant enumerator's move-next and reset. All of them use names like bvm, bvn, bvq, bvr, bvs, bvt, bdf and bdg. Some neighbours already read well: MultiSelectGetEnumerator, MultiSelectGetIsA, ClearVariant, SaveBinaryAs. So the file is half readable and half not.

The cause is naming and nothing else. The logic looks correct, but reading it means keeping a private table of what each code means. The comment above the variant move-next says it stores the VARIANT "which bde reads", and that tells a reader nothing. I will follow the scheme the readable neighbours set: a prefix for the object, then the operation. That gives UploadDictionary…, UploadDictionaryEnum…, MultiSelect… and VariantEnum…, with GetItem, GetCount, GetKey, GetEnumerator, GetCurrent, MoveNext and Reset mirroring the .NET members they back.

I need to keep two cleanup levels apart. The one-argument functions only free the GCHandle, so I call them …Destroy. The (h, uint p) functions in the other file call Destroy and then delete the shim memory when the low bit of p is set. Those become …Delete. Using one verb for both would blur exactly the line a reader most needs to see. I considered keeping the short names and adding doc comments, or adding named wrappers, but that leaves two names per operation and call sites that still read as codes. A straight rename is smaller and cleaner.

The renames cross files. The deleter lambdas here refer to bcy, bdx and bdc, and the Destroy one-liners here are called from those Delete bodies. The variant-enum GetCurrent lives elsewhere, and the comment on SaVariantEnumShim names it too. All of these have to move together, or the partial class will not compile. I also still need to check the wrapper classes (SaUploadDictionary, SaUploadDictionaryEnum, SaMultiSelectCollection and the variant enum wrapper). They probably call the old names directly and must be updated. Before settling on each new name, I must confirm that Module has no other member with that name and a conflicting signature. Module is a large partial class, and other helpers such as SaveAsBlob are being given plain names at the same time, so name clashes are a real risk.

Edge cases are about keeping attributes and semantics exactly as they are. The MoveNext methods keep their U1 bool marshalling. The enumerator factory still sets m_nPos to -1 before wrapping the shim. GetCurrent still returns null when the position is outside 0..Count-1. Reset still puts the position back to -1, and the variant version clears the VARIANT first. GetKey keeps forwarding to GetItem. The deleter lambdas keep passing 1U so the memory is still freed.

For testing, the first check is that the whole project builds with no remaining reference to the old names. After that, a form-parsing test should pin down behaviour. It should cover item lookup and count on the dictionary, and that key lookup returns the same value as item lookup. Enumerating the keys should go in order, return false once past the end, and start again after Reset. A field that appears more than once should come back as a multi-select collection whose enumerator yields every value. Finally, disposing these objects should still free their shims without errors.